The gauge label for vit probes comes out wrong for several probe types. Every Gallium Hydrogen Arsenide variant shows "25", and every MSLP variant shows "27", whatever its real gauge. Each probe type should show its own gauge (20, 23, 25 or 27), so displays and logs report the real probe size.

In VitProbeGauge's display-string switch, the VitGalliumHydrogenArsenideGa20/23/25/27 cases fall through together to one block that returns "25". The MslpGa23/25/27 cases share a block that returns "27". A comment even says the label does not follow the gauge in the member name. So a Ga20 vit probe logs "Gauge: 25", and an MslpGa25 displays "27". I am splitting each grouped case into its own block that returns the gauge in its name. I am not adding a lookup table or parsing the enum name, because the switch already handles other types one case at a time and stays explicit. The fallback paths, such as IiacInvalid giving "25" and unmapped values throwing UnhandledCaseException, stay as they are.

Tests need updating. The MslpGa25 expectation changes from "27" to "25". The VitProbeRfidData log for a Ga20 probe now contains "Gauge: 20". Alongside this, the CatalogNumber log lines in the RFID data types become null-tolerant. Tests should pin down that a null catalog number logs as empty, not throwing.